"Original" is misspelled as "Orginal" throughout the window-list and recent-files menu helpers in Pelrobex.Gui. The typo appears in private fields, in the public constructor parameter of WindowList and RecentFiles, in XML doc comments, in inline comments, and in an exception message that names the argument. It makes the code harder to search and looks careless in IntelliSense and in error text. Please correct the spelling everywhere in both classes so the two stay consistent. Behaviour must not change: the same menus, visibility rules and exceptions as today.

WindowList and RecentFiles share a lot of structure. Both take a menu item in the constructor. They resolve its owner as _miParent and throw if there isn't one. They store the item as _miOrginal and record its position as _indexOrginal through DropDownItems.IndexOf, then look for a bracketing separator. In the refresh path, pop-up mode shows _miOrginal, enables it when there is something to list, and rebuilds its children. Inline mode hides it, toggles the separator, and regenerates items into the parent at _indexOrginal. The only problem is the misspelling "Orginal". Nothing is functionally wrong.

The fix is a plain rename to "Original" in every spelling that appears. That means the fields _miOrginal and _indexOrginal, the constructor parameter miOrginal, the param tag in the WindowList doc comment, the "Now we look for the orginal index" and "The orginal menu item" comments, and the "Orginal menu item" comment in the refresh code. It also covers the text "miOrginal argument cannot be null" in the NullReferenceException, which should read "miOriginal". I'll do both classes together, because they were clearly written as twins, and fixing one would leave them drifting apart for no reason.

A renamed parameter is the one part that reaches outside these files. C# callers that pass it by name, as miOrginal: x, would stop compiling, so I need to search the project for named-argument uses before I change it. Positional calls are unaffected. The fields are private, so no code outside these classes can depend on them. Code that matches the exception message text would see it change, but that seems unlikely and is worth a quick search too.

I'm deliberately leaving logic alone, even where the code invites tidying. The null check on _miOrginal runs after miOrginal.OwnerItem has already been dereferenced, so a null argument would never reach that message. IndexOf is also computed twice, once into _indexOrginal and again into the local i. Folding either fix into a spelling pass would mix a behaviour change into something that ought to be reviewable as purely mechanical. Other comment typos also stay as they are, such as "not necesserly", "MDI childrens", "childredns" and the message "has not parent". This task is specifically about the "Orginal" spelling, and I don't want to widen it.

For edge cases, the rename must be total inside each class, or the build fails. The compiler makes a missed field reference obvious. It does not help with comments or the exception string, so I'll grep both files for "Orginal" afterwards and expect no hits. Mixed indentation in the WindowList refresh block (tabs and spaces) should stay as it is, so the change contains only the rename.

A test should pin down that behaviour is identical. Construct each class with an item that sits under a parent between separators, and check pop-up versus inline visibility and the insertion index after a refresh. Also check that an item whose parent is not a ToolStripMenuItem still throws NullReferenceException. If any existing test asserts on the exception message or uses the named parameter, it needs the new spelling.